Tidy up the two data-loading helpers that fetch all countries and the cities for a country code. They pre-declare a null list, assign to it inside the using block, and run a pointless identity Select. Make them shorter and clearer, with no change in behaviour.

GetAllCountries and GetCitiesForCountry both declare a list set to null, fill it inside a using block over DataCoreConnection, and return it after the block. Each query also starts with Select(c => c). That projection does nothing. The Where in the city query filters on c.Country.Code and is translated into the database query either way, so dropping the Select should not change the SQL or the results. The outer variable exists only to carry the result past the using block. Returning straight from inside the using still disposes the context, and the ToList call materialises the data before that happens. The existing comment about materialising before disposal stays true.

I keep ToList and do not return a deferred IQueryable or IEnumerable, because that would run the query against a disposed context. The signatures stay List<Country> and List<City>, so callers need no change. A test should check that the country list and the city list for a given code, including an unknown code that gives an empty list, match what the current code returns.